The UI scripts are full of redundant casts and throwaway temporaries. Examples are generic GetComponent<T>() results cast back to the type they already have, and Color values built only to be assigned on the next line. This noise makes layout and dialog code harder to read. Tidy it up without changing any behaviour.

In MeldGroupView's layout loop, the code walks up to four children of superContainer. For each child it reads the child's RectTransform, and for a child that has children of its own it then positions the matching meldButtons entry at x minus 385. Both lookups call GetComponent<RectTransform>() and then apply `as RectTransform`. The generic overload already returns RectTransform, so the `as` does nothing. It only hints, wrongly, that the result might be some other type. I'm dropping the cast and keeping the lookups, null handling, offsets and the empty-child branch exactly as they are.

The same pattern appears in the other UI scripts, so the cleanup covers those too. There are more redundant RectTransform and InviteDialogView casts, and Color or GameObject temporaries that are used once, which I inline. In DialogTableMessage, one local holds the Text colour and is never used, so it goes. Other files need a quick look for the same idioms. No test should see any difference: positions, colours and dialog text must come out identical, and the project only needs to compile cleanly.